In the settings test, two market ID assertions hand their arguments to Assert.Equal in reverse order: the live Settings.MarketID comes first and the MARKET_TYPE constant second. A failure would then label expected and actual the wrong way round, which misleads anyone reading it. Swap them into xUnit's (expected, actual) order.

The test calls Settings.Initialize first for iPhone and then for Android. After each call it checks Settings.MarketID twice: once against a literal (1L or 2L) and once against the matching MARKET_TYPE value cast to long. The literal checks put the expected value first, but the enum checks pass Settings.MarketID first. Assert.Equal treats its first argument as expected and its second as actual. If those checks fail, the message names the enum constant as the actual value and the property as the expected one. That points the reader the wrong way.

The fix is to swap the arguments in the two enum comparisons. Nothing else moves. Both arguments are long, so overload resolution does not change and a passing run passes the same way. The test still checks that APPSTORE and GOOGLEPLAY line up with the numeric IDs. The other assertions already put the expected value first and stay as they are.